Saving the report export folder rewrites the shared settings file and corrupts other entries: nested objects and arrays come back as quoted JSON strings, and nulls turn into strings. Other settings must survive a save with their original shape, so other readers of the file keep working.

Today the loop over the root object keeps strings, booleans and numbers (as doubles), but every other kind falls through to prop.Value.ToString(). For objects and arrays that is the raw JSON text, so when the dictionary is serialized again it is written as a quoted string instead of a structure. A null is probably turned into an empty string. Anything else that reads those keys as objects or arrays then breaks after the first folder save.

I am putting a JsonElement into the dictionary instead of text. I use Clone() rather than prop.Value itself because the element belongs to the parsed JsonDocument, which is probably disposed once reading ends. A cloned element stays valid, and System.Text.Json writes it back as the original JSON. I still need to check that the save path uses that serializer. Numbers still become doubles, which I am leaving alone. FirewallAlertSoundService and ThemeService read settings the same way, so they need the same fix. A test should save the folder into a file that has a nested object, an array and a null, then check that each one reads back with the same JSON kind and content.